The save-data helpers and their callers use vague local and parameter names such as _key, t, tempValue, obj, tmp and fResult. This makes the persistence code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the generic dictionary wrapper, SetData and DeleteData take a parameter called _key. It looks like a field because _data, the backing field, uses the same underscore prefix. I'll call it dataKey. Both methods keep working as they do now: SetData adds the key if it is missing, otherwise overwrites it, and always calls save(). DeleteData removes the key and saves only when the key exists. In the boolean-array loader, the parsed position t becomes index. The bounds check against _data.Length stays as it is, so saves holding out-of-range entries still load.

I'm doing the same cleanup in the callers: tempValue becomes missionCount or who, obj becomes value, tmp becomes partData, and fResult becomes conditionData. Where I touch the mission check, I'm replacing the ternary "limitNumber > count ? false : true" with the plain "limitNumber <= count". This is the same condition. A test should pin that the achieved event still fires at the limit and on every later increment, and that set and delete still persist exactly as before.